The interactive console does not behave like a read-eval-print loop. Main starts a mode that waits on a single Console.Read instead of the loop. Definitions entered at the prompt are stored but are not visible to later expressions, because each expression is checked against the bare built-ins only. Do blocks over actions also have no core unit and bind to lower to. I want a working prompt where definitions carry forward, action do blocks run in order, and a failing step fails the whole block.

Right now each term gets a fresh environment from `BuiltInEnvironment.Instance` alone. `_Assignments` is kept up to date but never reaches type checking. I'll build the environment from the built-ins plus the stored assignments. I'll rebuild it inside the try, after adding the new assignment. If that rebuild throws, I remove the new assignment before restoring the old one, so a bad definition doesn't stay behind. The result type should come from `prepared.ExtraInfo` and the term's `IndependentType`, not the outer environment's info, since the prepared environment is the one the term was checked in. Main also has to call `Run1`, the loop, instead of `Run2`.

For do blocks, the compiler probably lowers them to calls named by `DoBlockTypeInfo.UnitFunctionName` and `BindFunctionName`. The core library has to register both for actions. Unit wraps its argument in a completed `SimpleAction`. Bind looks like `@Action.FullBind` without the string handler. I considered reusing `ActionBind` with a rethrowing handler, but a plain bind that lets the source failure propagate is simpler and gives the right meaning. It has to stay lazy: it builds a new `SimpleAction` whose thunk runs the source, applies the continuation, and runs the resulting action's thunk. Nothing runs until the outer thunk is forced.

Operator functions are currently named by prefixing the generic name with the internal prefix. I'll take the name from `LambdaCompiler.GetCoreFunctionName` instead, so the registered name and the name the compiler emits can't drift apart. The callers of that method still need a look.

Tests should cover:
- a definition used by a later expression;
- a bad redefinition leaving the old one in place;
- a multi-step do block running its steps in order;
- a Throw in an early step failing the block without running later steps;
- binary operators still resolving.